The edition manager has accumulated small bits of noise that make it harder to read than it needs to be. Several async getters first store an awaited result in a local variable and then return that variable. One method copies a page list into a second variable for no reason. The edition size calculation casts to long values that are probably already long. I want these spots tidied so the code reads directly, with behaviour unchanged: same return values, same awaiting, same ConfigureAwait(false) usage.

In GetEdition, GetEditionByStructure and RemotePrivateOldestEdition, the code awaits a repository or remote call, puts the result in a local named edition, and returns it on the next line. The local adds nothing, so I can return the awaited expression directly. I keep the await and ConfigureAwait(false) in place instead of returning the Task itself. Each method returns Task<IEditionModel>, while the calls produce an EditionModel, so awaiting is what lets the result convert to the interface. It also keeps any exception raised inside the async method. In the fragment handling code, allPages is assigned to pages and never used again, so I collapse the two into one pages variable. The later FindAll calls on pages behave exactly as before.

The size method casts each awaited fileSystem.Directory.Size result to long. If Size already gives a long, the casts are redundant. With them gone, size is inferred from the first result and the += sums the same way. I still need to check Size's return type before relying on this. If it is int, dropping the cast narrows the local and could overflow on large edition directories. If it is something else, the return may fail to compile.

A similar cleanup is happening in the category extraction code, where casts around AddSubCategories are being removed. That depends on category and subCategories already having suitable static types, which I need to confirm there. No new tests are needed for behaviour. The existing tests for edition lookup, page grouping and edition size should pass unchanged. If the size test doesn't already exercise two directories whose combined size exceeds the int range, it is worth adding a case that does.